GetStores and the matching zip-code lookup in CommonService are static. They share one cached list of store groups and one of zip codes. When two callers run at once, one call can replace a list while the other is still copying from it. The caller may then get another company's stores or zip codes, or the copy may fail partway. Each call should return exactly the rows for the company it asked for, even under concurrent use. The class comment should also stop warning that calls interfere and describe how concurrent calls now behave.

Today GetStores builds an RdbQuery filtered on company code and calls ReplaceRange on the shared static mStores with the result of mPersMgr.GetEntities. It then walks mStores, copying each group's InvGroupId and DisplayName into a new cStore. The zip-code method does the same with mZipCodes, copying Id and Zip into cZipCode. The problem is the gap between the replace and the enumeration. Another thread can call ReplaceRange in that gap, so this thread copies rows from a different company. If the swap lands mid-enumeration, the foreach probably throws because the collection changed.

The fix is to hold a lock around the fill and the copy together, so each call sees the list it just filled. Making the lists local would avoid sharing, but the class deliberately keeps them as static caches. Other code may read them, which still needs a look, so I keep the fields. I lock on each list object itself. Stores and zip codes don't block each other, and no extra field is needed. One global lock would serialize unrelated lookups for no gain. Locking on the list is reasonable as long as nothing else locks the same instance for another purpose, which I'll check. I keep the allocation of retvals outside the lock since it is per-call. The return happens after the lock is released, which is fine because retvals holds copies, not the entities.

What stays the same: ReplaceRange still discards earlier results. An unknown company still yields an empty list. Callers still get only client objects. The shared mPersMgr is still called from both methods without a common lock. Whether the persistence manager tolerates a stores query and a zip query at the same moment needs a look, but that question is separate from the list race. The class summary needs rewording to say each list is locked while filled and copied, so concurrent calls take turns.

A test should start many concurrent GetStores calls with differing company codes. It should assert that each result contains only that company's groups and that no call throws. It should do the same for the zip-code method. A single-call check should confirm that an unknown company still returns an empty list.